The firmware upgrade code is cluttered with noise: redundant casts on byte and int arithmetic, casts of literals and constants that already fit their target, and throwaway local variables that are used once and then dropped. This makes the serial-transfer and hex-parsing paths harder to read and review, and it hides the arithmetic that actually matters. I want this code tidied so the expressions read plainly, with no change at all in behaviour. Every address, length, checksum and byte sent over the serial port must come out exactly as it does today.

This is a readability pass over the upgrade routines, and the rule is that nothing observable changes. Much of the clutter is casts to int on expressions that are already int. In C#, arithmetic on byte operands is promoted to int, so expressions like Buffer[Index + 2] * 0x10000 or b4 * 0x10000 already yield int. Wrapping them in (int) adds nothing. The same holds for the address built from ExtAddress and Offset in the hex record parser, where the extra parentheses around Offset are also pointless. Taking these away leaves the computed Address, blocchi, blen and address values unchanged.

A few spots need a closer look. In the calculation of max, the current form is (int)(buffer.Length / MSSize) / 2 + 1. If MSSize is an int, and it probably is since it is used with % to compute resto, the division is already integer. Chaining buffer.Length / MSSize / 2 then gives the same floor result as dividing in two steps. I should confirm MSSize's type before relying on this. par_value = (int)subIndex / 2 casts an int local to int, so plain subIndex / 2 is the same. BytesToInt currently has an odd parenthesisation, (int)(buffer[3] << 24) + ..., where the cast only wraps the first term. The sum is int either way, and returning the expression directly removes the val temporary. The behaviour around buffer[3] values of 0x80 and above, where the shift sets the sign bit, stays exactly as it is now. I am not touching that.

The byte assignments need checking for compilation rather than semantics. temp[...] = (byte)0x00 becomes a plain literal, which is an implicit constant conversion. mbuffer[index] = (byte)buffer[x] is byte to byte. For mbuffer[index] = DLE, the cast can go if DLE is a byte constant. If it is a const int whose value fits in a byte, the implicit constant conversion still compiles. If it is a non-const field, it would not compile, so I need to check how DLE, STX and ETX are declared. They are used as case labels, so they are at least constants.

The temporaries s1 from ReadExisting and temp from string.Format can be inlined into the Append calls. ReadExisting is still called at most once per loop iteration, at the same point, before the IndexOf check on sbRisposta. Ordering and the timer resets are preserved. In the hex-line writer, the checksum byte is computed before the formatting loop, and the uppercase two-digit formatting is identical.

I am deliberately not going further. I could restructure the BytesToInt shifting, swap the string.Format/ToUpper pair for an "X2" format specifier, or fold the repeated serial read loops into a helper. Each of those is a real change with its own risk, and this pass should stay mechanical so it can be reviewed at a glance. No other files should need changes, since no signatures move.

To pin this down, a test should feed known byte arrays through BytesToInt, including one with the high byte at 0x80 or above, and compare against the current results. It should also run a sample hex file through the record parser and block counter and check the resulting buffer contents, addresses and block lengths. Finally, it should capture the strings produced by the hex-line writer and the DLE-stuffed frames for inputs containing STX, ETX and DLE bytes, and compare those outputs byte for byte with what the code produces today.